The driver start-up code in the SolreVik namespace no longer builds against the current shared libraries. Several hardware connection types, connection driver values, worker classes, message and state types, and the error-event constructor have been renamed or reshaped there. As a result, the switch that creates an order worker for each configured hardware row, and the surrounding error reporting, refer to names and signatures that no longer exist. The code should compile again and create the same kind of worker for each stored connection type. Error reporting and disabled-worker placeholders should work as before.

Right now the method that builds an order worker casts `row.HardwareConnection` to `HardwareConnectionTypes` and switches on members named `Cable`, `InfrarotOptical`, `SerialCustom`, `HardwareNetSerialNot`, `MekmBluetoothPro`, `Wlan` and `BluetoothDfu`. It passes `ConnectionDrivers.Serielle` and `ConnectionDrivers.MekmBluetoothPro` into the worker constructors. It also builds Bluetooth and passive WLAN/G3 workers from `MekmOrderWorkerSelroniaBluetooth` and `MekmOrderWorkerSelroniaWlanPassive`. None of these match the current definitions. The sibling files are being moved to the same naming. The config form now switches on `Direct`, `TableReader`, `EvroLin` and `IndoorLocator`. The file-driver code uses the `FileDriver…` names. So this file has to follow, or the project does not build.

The mapping I'm using is:
- `Cable` becomes `Direct`.
- `InfrarotOptical` becomes `Infrared`.
- `SerialCustom` becomes `SerialPoll`, with `ConnectionDrivers.SerialPoll`.
- `HardwareNetSerialNot` becomes `Fleet`, also passing `ConnectionDrivers.SerialPoll`, as it passed `Serielle` before.
- `MekmBluetoothPro` becomes `ModularPro` on both enums.
- `Wlan` becomes `WLAN`.
- `BluetoothDfu` becomes `G3`. That branch already passes `ConnectionDrivers.G3`, which supports this reading.

The Bluetooth and WLAN-passive workers become the `LannezoOrderWorker…` classes with unchanged constructor arguments. I'm only renaming here. I'm not reworking the branches: the service guards, event hookups and visibility choices stay as they are. I'm also not adding a translation layer between old and new names, which would just keep dead names alive.

The error paths need their own care. In the two branches that report a missing software module, the call to the `MekmBackgroundServiceErrorEventArgs` constructor no longer fits. It needs an extra argument between the message text and the two `MekmKnownErrors` strings. That slot is probably the exception parameter, since the catch blocks pass `exc.Message, exc` in the same place. I pass `null` there because no exception exists on that path. I'm not touching anything else in those branches. In the first catch block, the source `ValsaRaError.DLL` no longer resolves, so I use `MekmDerror.ErrorLogSources.Driver`, which the rest of the method already uses. In the second catch block, `WorkerMessageType.PostgreSql` becomes `BackgroundError`.

For the placeholder `DummyWorker`, the case where the worker ought to be running keeps `DisabledHardwareReaderDuringStart`. The other case now uses `WorkerStateType.Disabled` in place of `DisabledHardwareReader`. I need to check that `Disabled` is the state the UI and any state filters expect for a configured but switched-off reader. Otherwise the tree may show it differently.

The main risk is the underlying numeric values. Rows store `HardwareConnection` as an integer, and it gets cast both to `HardwareConnectionTypes` and to `ConnectionDrivers`. If a renamed member does not keep its old value, existing configurations would fall into the wrong case. For example, an old `Wlan` row could start a G3 or Fleet worker. I'll check the enum definitions rather than assume the values line up. The same applies to `TranslateEnum` on the cast values, which affects the names shown in error messages. Other files that still use the old member or class names also need updating. That probably includes code for the removed `using` namespaces, which still needs a look.

For tests, the build itself is the first check. Beyond that, I want a test that feeds a row for each stored connection value into the factory and asserts the worker class and the `ConnectionDrivers` value it receives. That pins down Fleet and SerialPoll sharing `SerialPoll`, and ModularPro always being Hidden. Another test should create the disabled placeholder with the worker not meant to run and check for the `Disabled` state. A third should check that the module-missing error event carries no exception while the catch-path events still carry theirs.